Several Marshal.ReleaseComObject calls in the forms code cast their argument to object first, for example on pMxDoc and pSxDoc. Some also put a space before the parenthesis. The cast adds nothing and is inconsistent with nearby code. The goal is to remove this noise so the release calls read cleanly, without changing runtime behaviour.

In the refresh path and in the two layer-collecting branches, the code releases the map or scene document with calls like Marshal.ReleaseComObject ((object) pMxDoc). The parameter of ReleaseComObject is already object, so the explicit cast is a redundant upcast. Because pMxDoc and pSxDoc are probably interface-typed references, the conversion is an implicit reference conversion. It does not box anything and does not change which overload is chosen. I'll drop the cast and normalise the spacing to Marshal.ReleaseComObject(pMxDoc), and likewise for pSxDoc.

This fits a wider cleanup of pointless (object) casts in sibling files, such as the UnpackGPValue arguments and the Dissolve parameters. I'm leaving the ISxDocument branches' other logic and the release ordering untouched. Since the compiled call is identical, there is no behaviour to pin down with a new test. A build plus the existing refresh and layer-listing paths behaving as before is enough.